The date/time dialog's running clock advances Time on a thread-pool thread, so it races the user's edits and raises change notifications off the UI thread. Old clocks also keep ticking after the DataContext changes or the dialog closes. The clock should tick safely and stop when no longer needed.

When the view gets its unit data, it sets the time zone fields and creates a System.Threading.Timer that fires every 1000 ms and adds a second to Time right in the callback. That callback runs on a thread-pool thread. So the setter and its PropertyChanged event run off the UI thread, and they can interleave with the user typing a new time, with one write losing. Also, _timer is simply overwritten. If the handler runs again for a new DataContext, the earlier timer is never disposed and keeps stepping Time. Nothing stops any timer when the dialog closes.

I will keep the thread-pool timer but marshal each increment through Dispatcher.BeginInvoke, so every write to Time happens on the UI thread. I am not switching to a DispatcherTimer because that would mean rewriting the construction. Before creating a new timer I dispose any existing one. I also add an Unloaded handler, DSDT_Unloaded, that disposes the timer. That handler still has to be wired up, probably in the XAML. A tick already queued can still land after Dispose, which is harmless. A test should check that Time changes only on the UI thread, and that after Unloaded or a DataContext switch only one clock, or none, advances it.